Several messages are checked against the wrong body shape. S2F31 date/time set requests get rejected because their body isn't an integer. S2F29 constant-namelist requests aren't checked as a list of ids. The S7F3 process-program check is registered under S7F2, so S7F3 goes unchecked and S7F2 replies are checked wrongly. Each message should be validated against the shape it actually carries.

The validator table maps each message name to a singleton validator, and three entries are off. S2F31 uses SingleIntegerValidator, but its body is a single time value, probably ASCII text, so a valid request would fail. S2F29 uses SingleValidator, but the request carries a list of constant ids, which is what IdValidator exists for (it already serves S1F21 and S2F26). The worst one is S7F2: it is keyed to S7F3Validator. That is almost certainly a typo for S7F3, since the validator's name says so and S7F4 follows right after it. As a result, S7F3 has no entry and the S7F2 grant is checked against a process-program shape it does not have.

I'm fixing the table entries and not changing the validators themselves, since each validator except S7F3Validator already matches some other message correctly. After the fix S7F2 has no entry, and I still need to check how a missing entry is handled, probably as unvalidated. Tests should cover a few cases: a well-formed S2F31 with a text time value passes; S2F29 accepts a list of ids, including an empty one if IdValidator allows it; S7F3 is now checked; and S7F2 is no longer rejected.